The MaxDiff simulator's share-of-preference output should equal the plain mean of each respondent's logit shares, with no further adjustment on top. When a run fails, it should report the same failure status that other operations across the code base now use, so callers can treat failures the same way everywhere.

Right now each segment bucket is built as a MaxDiffSimulationShareInfo with demarginalize: true. That probably applies an adjustment after the per-respondent logit shares are averaged, so a segment's shares are not the simple mean of exp(u_i)/Σexp(u) across respondents. I want the buckets built with just the item count, so the accumulated value is that mean. I am not adding a separate correction step. The rest of the per-respondent accumulation stays as it is, and callers that want adjusted numbers can still derive them. I still need to check whether any other caller passes demarginalize and whether it should change too.

The catch block returns MaxDiffSimulationResult with OperationResultStatus.Error. The Shapley path and the password checker are moving to a single Failure status in place of Error and Failed, so this return has to use Failure as well, or the code will probably stop compiling. A test should run three respondents through a ShareOfPreference scenario and check, to about ten decimals, that the shares equal the mean of each respondent's logit shares. It should also check that the status is Success.